The results dialog shows the wrong numbers. "Total Marks Obtained" shows the exam's duration, and "Overall Percentage" is worked out from that duration, so a 45-minute exam always reads 45 marks and 90%. The dialog should show the real total of the component scores and the percentage stored for the attempt. Separately, the calculator and results dialogs should release their resources once they are closed.

The results method reads the first row and converts `dataRow["duration"]` with Convert.ToInt32. It puts that value into the "Total Marks Obtained" label. It then computes `scoreCq1` as duration / 200 × 400, rounded, which simply doubles it, and shows that as the percentage. Neither figure comes from the scores. The method already builds a `components` list of (name, score) pairs. So the total should be the sum of those scores, which keeps the total consistent with the breakdown shown beside it. The percentage should come from the row's `percentage` column rather than be derived again in the UI. Once I drop the duration conversion, the only Convert.ToInt32 risk left is a null score, and I'll update the comment to say so. I still need to check that the query feeding this method selects a `percentage` column. The value is interpolated as-is, so its formatting depends on the column type, and a DBNull probably shows as an empty string. A test should use a row whose duration differs from the sum of its scores and assert that the labels show the sum and the stored percentage.

Neither form shown with ShowDialog is disposed when it closes. So I'll wrap the CalculatorForm in a using block inside the existing try, and call Dispose on the results form right after ShowDialog returns.